The main form's setup code is hard to read and carries leftovers. The constructor loads the settings document and selects the current language's nodes, then never uses either. The font and height settings are read into locals named size, size2, size3 and size4, which say nothing about what they hold. A local named statusSize hides the status label field of the same name. GetFullPath and the language-selection handler also contain needless steps. I want this code tidied with no change in behaviour, so that later changes to the form start from clear code.

Right now, after InitializeForm runs twice in the constructor, it calls GetSetting and runs an XPath query for the configured Language. The document and the node list both go out of scope without being read. In the setup method, STATUS_SIZE is read into a local string named statusSize and compared with "on" to set this.statusSize.Visible. Four integers named size through size4 hold TREE_FONT_SIZE, TREE_ITEM_HEIGHT, LIST_FONT_SIZE and LIST_ROW_HEIGHT. GetFullPath copies currentNode.FullPath into a local just to return it. The language handler casts this to Form before passing it to InitializeForm, although the form already is a Form.

None of this is a bug as such. It is noise, and the shadowed name is a real trap, because this.statusSize is easy to misread or mistype. I want names that carry meaning. Where a value is used once, as with the item height and the row height, I pass the cInt result straight to the property. Where a value still goes through cFloat into a Font constructor, I keep a local named after what it holds: treeFontSize and listFontSize. That keeps the Font lines readable instead of nesting three calls. For STATUS_SIZE I drop the local completely, which removes the shadowing without having to invent another name.

The one step that needs care is the unused GetSetting call in the constructor. It sits inside the try, so if loading the settings throws, control goes to the catch. Removing it changes behaviour only if GetSetting has side effects, such as caching the document or failing early on a missing file, that the rest of startup relies on. I still need to look at GetSetting before deleting the call. From its use elsewhere, for example where the document-format layout is selected by the localize block's lang attribute, it looks like a plain loader. Everything else stays the same. The comparison stays an exact, case-sensitive Equals("on"). A missing STATUS_SIZE key still gives a null that throws, exactly as before. cInt and cFloat run on the same inputs in the same order.

Other files are getting the same kind of cleanup. In one, an unused cnt counter and a lang temporary are being removed. In another, an enum comparison goes through casts to int, and a readOnly local is used only once. Those can be tidied in the same spirit. A stale param tag that names PropertyTypes instead of propertyType also needs fixing.

For tests, the behaviour to pin down is the one that must not move. With STATUS_SIZE set to "on" the size label is visible, and with "On" or "off" it is hidden. Tree and grid fonts take the configured sizes, and the tree item height and grid row height match their settings. GetFullPath returns the node's FullPath. Choosing a language from the menu still sets Language to the key and re-runs InitializeForm on the form.